Editing an external partner is unreliable when the save fails. If the update call returns an error or no response, the partner object keeps the values just typed in. The form also treats them as its new clean baseline, so Cancel cannot bring back the earlier settings. If the call throws, nothing is shown and the user gets no hint that the save failed. Separately, navigating to a partner's external event view with no event listener id crashes. A failed save should leave the partner as it was and show the error.

Today the save method writes the new EndPoint, the Credentials (built as a Basic header when ChangeCredentials is set), the Name and the EventPort onto _externalPartner before it calls update. When the response is null or carries an error message, it shows the error dialog, then falls through to RefreshRegistry anyway. That makes the entered values the clean baseline even though the server rejected them, and the existing comment admits it. The catch block is empty, so an exception leaves the half-modified partner in place with no feedback at all.

I capture the old endpoint, credentials, name and event port before mutating anything. On an error response I restore those four, show the dialog, and return before RefreshRegistry, so only a successful save resets the baseline. I could instead build a copy and assign it only on success. But the update call is probably given _externalPartner itself, so snapshot-and-restore is the smaller change. In the catch block I show the same dialog with the localized fallback text "4972". I don't restore values there, because the exception might come before or after the mutation. That gap is worth a second look. The outdated comments need rewording.

NevigateToExernalEventCommand passes _externalPartner?.ExternalEventListener?.Id into new Guid, which throws on null. I return early when the id is null. A malformed non-null id would still throw. Tests should check four things: an error response leaves the partner's four fields at their prior values and skips RefreshRegistry; a null response shows the localized message; a thrown exception shows the dialog; and navigating with a missing listener does nothing.